Each time a user picks a picture to scan for a QR code, the decoding code loads it into a texture that is never released. When the file is large, it also keeps a downscaled copy. Repeated picks keep growing memory use. Only the decoded text should survive a pick.

Right now the handler creates texture2D from the picked bytes. If the file is over 512 KB (bytes.Length / 1024 > 512), it passes ScaleTexture(texture2D, 512, 512) straight into DecodeFromImage, so the scaled texture is never stored anywhere and can't be freed. The original texture2D is also left alive when the method ends. Textures are native objects that the garbage collector does not reclaim, so every pick leaves one or two behind. I'll keep the scaled copy in a local, call Destroy on it as soon as DecodeFromImage returns, and call Destroy(texture2D) at the end of the method, after the decode region.

The result string is already extracted before either Destroy call, so the failure tip and the success path both keep working. I still need to check whether any early return between the load and the end of the method would skip the final Destroy. I also need to check that nothing else, such as a UI preview, keeps a reference to texture2D after this method. A test should pick a picture several times and assert that the texture count doesn't grow, covering both the large-file and small-file paths.